The fight scene has no alert system, so its quit question and notes cannot appear. The alert windows should be built into the fight scene too, but on the interface camera's layer. Today the builder always puts them on the fixed alert layer, which may not suit that scene.

Today AlertWindows takes only the alert camera. It builds the "Alerts" root with UiObject on AlertLayer every time, then hangs the background card and the windows under that root. That suits the scenes already calling it. The fight scene, though, renders its interface through a camera tied to its own UI layer (ui). There the quit question and notes probably need to sit on that layer, so that the camera passed in as alertCamera both sees them and raycasts taps to them.

I'll add an optional layer parameter with a default of -1. A negative value keeps AlertLayer, so existing callers need no change and behave as before. I'm not adding a second builder because it would copy every window's setup. The fight scene then calls AlertWindows with uiCam.gameObject and ui, after creating the hardware-buttons object. A test should check that the quit alert appears and can be pressed in a fight, and that the alerts in other scenes still use AlertLayer.